The multi-leg creation form has three problems. When legs 2 to 4 use a different exchange from leg 1, their symbol and expiry lists are filtered by leg 1's exchange, so the wrong names and expiries appear. Those lists can also fill up more than once, so names repeat. And the entry, profit and stop-loss levels are saved under parameter names the engine probably does not use, so a strategy does not enter at the level the user typed. Each leg should list its own exchange's instruments exactly once, and the engine should enter at the typed level.

The form's symbol and expiry fill methods take the leg's own combos as parameters (inputcomboBoxExchange, inputcomboBoxSegment). Several of their branches ignore those parameters and read comboBoxExchange and comboBoxSegment, which belong to leg 1. The expiry filter even has a comment saying it reads the primary exchange combo directly. As a result, a leg 2 set to NSECD while leg 1 is on NSEFO is filtered as NSEFO, and the currency symbol and its expiries never resolve. The existing test hides this because it puts leg 1 and leg 2 on the same NSECD instrument. I am changing those branches to read the passed-in combos, so each leg filters by its own exchange and segment.

The second issue is in the designer. Legs 2 to 4 attach their cascade handlers to SelectedIndexChanged. Filling a downstream list can change the selected index, and every programmatic change fires the handler again. The comment says leg 1 is wired by Init, probably to SelectionChangeCommitted, which fires only on a user pick. I considered guarding the fill code against re-entry, but matching leg 1's event is smaller and keeps all four legs consistent. So LegCombo will subscribe its handler to SelectionChangeCommitted, and I am updating the class comment to say one pick fills each list once.

The third issue is naming. Both places that write parameters, in the new path and in the modify path, set "Entry", "Profit" and "StopLoss". The engine side probably reads StartPrice, MaxProfit and MaxLoss, so the typed entry level never takes effect. I am renaming the parameters in both places and leaving the *Required flags alone. I still need to confirm the strategy's parameter declarations use the new names, because Find returns null for a missing name and the assignment would then throw.

Switching to SelectionChangeCommitted breaks the tests. Setting SelectedItem with Ui.Pick no longer triggers the cascade, so the leg-2 combos must be driven with Ui.Commit, which is what a user pick would raise. The side combo has no cascade and can stay on Pick. Leg2Option gets the same treatment. The first creation test now also ticks checkBoxProfit and checkBoxLoss, sets textProfitLevel to 23900 and textSLlevel to 23700, and asserts StartPrice 23800, MaxProfit 23900 and MaxLoss 23700, so all three renamed parameters are covered.

I am rewriting the duplicate-and-currency test to mix exchanges. Leg 1 is NIFTY futures on NSEFO. Leg 2 starts on the same exchange and segment, and the test asserts its symbol list has no repeated entries, which pins down the single fill. Picking NIFTY 31Dec2026 for leg 2 must be refused with "Same symbol not allowed for more than 1 time" and store nothing. Then leg 2 moves to NSECD futures. The symbol list must be exactly USDINR, and after picking it the expiry list must be exactly 29Dec2026 then 27Jan2027. That proves the lists follow leg 2's exchange and not leg 1's. The stored legs should be "NIFTY 31Dec2026&Buy&1&35010" and "USDINR 29Dec2026&Sell&1&71001". A small Items helper reads a combo's items as strings.

Finally, I want one test that checks the engine uses the typed entry level, since a name mismatch would otherwise pass silently. It creates a NIFTY strategy with entry 24100 and a start time a minute in the past, then starts the instance. While the quote sits near 24045, the published NextEntryAt should read 24100 and CompletedCycle should stay 0. When the quote reaches 24100, CompletedCycle should become 1. If the engine still reads a stale or default entry value, this test fails.